The About box shows only the product name, version, copyright and description read from the assembly. The only check for a newer version is the daily one. A user who wants to know now whether an update exists has no way to ask, and has to wait for the next daily check. I want a way to start that check from the About box on demand. Unlike the silent daily check, it should also tell the user when they already have the latest version, so the user always gets an answer.

At present the AboutBox form builds four labels and an OK button in InitializeComponent. It fills the labels from assembly attributes through a small helper that returns an empty string when an attribute is missing. Nothing on the form reaches the update logic. The daily check probably goes through NewVersionChecker.CheckUpdated in Common.Util. I still need to confirm its signature: that it takes the assembly and a flag that makes it report the "no newer version" case as well. Passing typeof(Program).Assembly matches what the box already reads its metadata from.

I will add a second button beside OK, at the same vertical position as OK, on the left edge where the labels start. It will be wide enough for the Japanese caption "最新バージョンを確認". Its handler hides the box and then calls CheckUpdated with the "always report" flag set. I hide first because the about box is probably shown modally. Dialogs the checker raises could end up behind it, or stack awkwardly on top of it. Calling Close instead would also work. Hide keeps the box's lifetime in the caller's hands, and ShowDialog returns once the form is hidden. The alternative of running the check silently and showing the result inside the box would mean duplicating the checker's own messages, so I reuse them. I also need to add using Common.Util and register the button in Controls.

Edge cases are a network failure or a checker that runs asynchronously. With Hide, the modal loop ends and the caller continues. Whatever the checker shows should then appear on its own. I should also confirm the checker's dialogs have a sensible owner once the box is gone. Testing is mostly manual. With an older build, clicking the button should offer the update. With the current build, it should say there is no newer version. In both cases the about box should be gone and no dialog should be hidden behind another window.